Three ship-flight problems need fixing. First, the F flight toggle is unreliable. A press in a frame that runs no physics step can be lost, and a frame that runs several physics steps can flip the mode more than once. One press should toggle exactly once. Second, a helm with no ground anchor jumps back to where it sat at spawn when the ship lands somewhere else. It should stay at its own local spot on the ship. Third, leaving the helm brings back vanilla HUD pieces that were hidden before the pilot took over, such as the sail icon. Only what flight mode hid should come back.

The flight toggle is probably read with a key-down check inside the physics tick. A key-down is true for exactly one rendered frame, and Unity can run zero, one or several fixed steps in a frame. So a press is lost when the frame has no fixed step, and it toggles twice when the frame has two. The tests still use a Tap helper that hides this timing. I want them to drive the frames directly. For activation: press F, step 0.01 s with no fixed steps, release, step once more, then expect flying. For deactivation: press F, step with two fixed steps, release, step once more, then expect landed, which would fail if the toggle fired twice. With the toggle read once per frame, the physics side has to act on that latched request. That probably means the effects land a frame later, so the test that checks ground colliders and anchor positions after a Tap needs an extra Step.

The helm fallback lives in the anchor helper that holds m_originalPosition and m_originalRotation. It captures the target's world pose at Awake. When there is no ground anchor and the ship is not flying, it puts that world pose back, so a ship that has flown and landed elsewhere drags its controls back to the spawn point. The fix is to capture localPosition and localRotation and restore those relative to the parent, and to correct the doc comment to match. I prefer that to recapturing the pose at takeoff. A local pose is simply what "where the helm sits on the ship" means, and it needs no extra hook. In the STA_SLAVE test, an earlier test may have added a control_attach_ground child to the shared prefab. The test should destroy it if present so the fallback path actually runs. After flying and landing, it should assert that m_shipControlls.transform.localPosition is near zero.

The vanilla HUD hiding adds every matched object to m_hiddenVanillaObjects, even one that was already inactive, and later reactivates the whole list. An existing comment even says so. I want both places that fill the list to record an object only if it is active when found, so restore turns back on only what flight mode turned off. The edge case is an object found on a later pass after it was already switched off. The Contains check still prevents duplicates, and a first sighting while inactive is now skipped, which is the intent.

For the HUD test, I'll parent an inactive "SailIcon" under Hud.instance.m_rootObject before the pilot takes the helm. After leaving, it must still be inactive, and the test destroys it afterwards so later tests aren't affected.

Other suites are being adjusted alongside this work, such as the belt visual and rifle animation tests. Their fixtures are separate, so I leave them out of this file.